Nothing tests a game shipped without config/SaveConfig.json. The intended behaviour is that the start goes on anyway, uses the persistent folder as the save folder, shows the title screen and writes the global save there. If a change broke this path, a player with that packaging would hit an error or a blank start, and no test would catch it. I want an end-to-end test through the host example that removes SaveConfig.json from a copy of the game, boots it, and confirms the title screen shows, no exception appears in the output, and savedatageneral.dat lands in the persistent folder.

The existing quit test copies the DalraDor game folder into a fresh temp directory and launches Player.dll through dotnet with the TestObject boot component. It writes "frames 3\nquit\n" to standard input, reads standard output to the end and throws it away, waits up to 60000 ms for the process to exit, and then checks that SoundConfig.json, TextConfig.json and savedatageneral.dat exist under "persistent". Everything about starting the process is written inline in that one test, and the output is discarded. The new test needs both the launch and the output.

I could copy the ProcessStartInfo block into a second test, but that would duplicate the redirect settings and the exit wait. Instead I'll move the launch into a private static RunHost helper that takes the game folder, the boot component name and the input text, and returns what the host printed. The quit test then calls it with TestObject and its old input, and keeps its three file assertions after the call. The helper still asserts the exit inside the using block, so a hung host fails whichever test called it. It reads standard output completely before waiting, as the code does now, which probably avoids blocking on a full pipe.

For the new test I copy the game, delete DalraDor/config/SaveConfig.json from the copy, and boot TestHappiness2 with "frames 30\ndump\nquit\n". Thirty frames should give the title time to appear, though that is a guess I'll watch. "dump" should probably print the scene state, so I can assert that "texture=title_bg.png" is in the output, that "Exception" is not, and that savedatageneral.dat exists under the game's persistent folder. That last check is what proves the persistent folder stood in as the save folder. Searching the output for "Exception" is a blunt check, but it matches how the other engine tests scan their logs.

Edge cases: each run uses its own GUID-named temp folder, so deleting the config never touches the shared Engine.GameFolder copy. Calling Engine.Start() first ensures that copy exists before CopyFolder runs. Temp folders are not cleaned up, which is the same as the quit test today. Whether the host really falls back to the persistent folder when SaveConfig.json is missing depends on the engine side, and I still need to check that the loader tolerates the missing file rather than just assuming it does.